On the counter (CT) channel page of the device configuration control, a card that reports every parameter row for a mode leaves the user scaling factors out of reach. "Impulse counter" is the mode with the most rows. The page cannot scroll, and the scaling control gets squeezed below its natural height. As a result the factor B box is clipped or hidden, and the channel name cannot be set comfortably afterwards. The page should let the user reach every row, including the scaling factors, so that a name and mode typed there still end up in the saved settings.

The existing round-trip test builds a fake card whose CT channels report impulse, frequency and period modes. It gives CTTypesParameters as 32 zeros, so each mode shows almost no parameter rows. That is why the layout problem never appears in the test. If I fill every entry with 0xFFF, every parameter row is probably present for every mode. Impulse counter then has the longest list, and the scaling row is pushed to the bottom of the page.

There are two causes. The CT page does not set AutoScroll, so anything past its bottom edge simply cannot be reached. Also, UserScaling is laid out at 281x56 with its factor boxes on the second row. The CT page's designer sizes it at 281x37, which cuts that second row off even when the page itself could scroll. The fix is to turn on AutoScroll for the CT page and to give UserScaling a MinimumSize equal to its own Size. I could instead resize the instance in the CT page designer. But the minimum size holds wherever the control is placed and survives later edits to that designer, so I prefer it.

For the test, I select "Impulse counter", find textBoxFactorB inside the CT page, and scroll the page so the factor box's top lands at the top of the view. The page is mode.Parent, cast to ScrollableControl. Then I walk from the factor's parent up to the form. At each ancestor I assert that the ancestor's client rectangle on screen contains the factor's rectangle, and I report the ancestor's name when it fails. That pins both causes: a clipped UserScaling fails at its own level, and a non-scrolling page fails at the page level. The form itself is excluded from the walk, so the test does not depend on the form window's size.

I also set textBoxChannelName to "Flow" after scrolling, then switch to Period as before. Afterwards I assert that CT_ChannelList[1].Name is "Flow". This checks that editing after scrolling still reaches the settings, and that a later mode change does not wipe the name. The other assertions stay as they are. The test needs System.Drawing for Point.